The datagram base class names its end-of-text marker field EXT, but the byte it holds (0x03) is the ETX control character that pairs with STX. The misspelling confuses anyone reading or extending the protocol code, and it appears in every datagram's Clone and Parse. Please give it the correct name everywhere. While in the area, tidy the rate/owner serialization code, which goes through needless temporaries.

The abstract TSolvatoDatagram declares public byte fields STX and EXT, and its constructor sets them to 0x02 and 0x03. Those are the STX/ETX framing bytes, so EXT is simply a typo. It is a public field, so renaming it means touching every reference. That includes the Clone overrides in the DISP, SoundOn, SoundOff, LED and PM datagrams, the Parse methods in LED and PM that read the trailing byte into it, and the PM comments that mention it by name. Any other code outside these classes that reads EXT will probably break at compile time and still needs a check. That is useful, because the compiler will find the remaining uses for me. No wire format changes; only the identifier does.

In the rate-state class, Serialize and Deserialize copy the two TSolvatoPlayerColor owners through local byte variables. Casting inline is equivalent and shorter, and the read/write order stays the same: rate level, last owner, player owner, in-game flag, then the max rates. A round-trip test should confirm that both owners and every field survive serialize/deserialize unchanged, and that a cloned datagram keeps the STX and ETX values.